The doc comment on the test helper that generates dress codes promises a code "no earlier run used". It only draws a random number, so it can collide with rows left by earlier runs. The comment should state this honestly, and the small style inconsistencies in the test helpers should be tidied.

NewCode returns 100000 plus random.Next(int.MaxValue - 100000) from a shared static Random. Nothing checks the database, so its summary claims more than the code delivers. A reader could assume uniqueness is enforced and rely on it. Collisions are unlikely over that range but still possible. I prefer rewording the summary to describe a random code that is unlikely to be taken by rows of earlier runs. The other option is a real guarantee, for example querying through Scalar until a free code turns up. That adds a round trip per call and adds retry logic for a case that almost never happens. If a test ever fails on a duplicate key, that decision needs another look.

While I'm in these helpers, I'll change the HttpClient BaseAddress to use Uri instead of System.Uri. The unqualified Random already in use probably means System is imported, so this should compile, but I'll build to confirm. Neither change alters behaviour, so no new test is needed beyond the existing suite still passing.